In the DB2 SQL parser, an expression joined with OR comes back as a logical AND node. Anything that inspects or regenerates the parse tree treats such conditions as AND, which changes their meaning. OR expressions should produce a logical OR node.

Rule 1224's action at line 7893 of Db2Sql.y builds a T_Expression node with EExpressionType.logical_and_t, just like rule 1223. The preceding comment says it is a second form of the same rule. Since the grammar needs a separate production for the OR operator, it looks like rule 1224 was copied from 1223 and the expression type was never changed. The operator token at yyv[yysp-1] and the left and right operands at yysp-2 and yysp-0 are wired the same way in both. The start and end tokens come from the operands, so only the type is wrong.

The fix is to pass logical_or_t and rewrite the comment to say this rule is the OR counterpart of 1223. Nothing else in the action changes. The matching action in the .y source probably needs the same edit so the bug doesn't come back when the parser is regenerated. A test should parse something like "a = 1 OR b = 2" and assert that the result is logical_or_t, and that "a AND b" still gives logical_and_t. It should also cover mixed AND/OR, to check that each node keeps its own type.